Two of the XPath constants in the task loader are named inconsistently. The constants for the show-info-panel and high-priority elements lack the "XPath" suffix that every other path constant in the region carries. This makes them read like setting values rather than query paths, which is confusing next to the booleans they feed. Rename them to match the convention. Loading behaviour must stay exactly the same.

The constants region holds paths such as isWriteableXPath, childTasksXPath and serviceThresholdXPath. Two entries break the pattern: showInfoPanel and taskHighPriority. Both hold XPath strings, "/task/showinfopanel" and "/task/priority". The loader passes them to doc.SelectSingleNode. The resulting node then sets fields like IsHighPriority. Because the constant names look like property names, it is easy to mistake one for the other when reading the loading code. I'll give both the XPath suffix, so they become showInfoPanelXPath and taskHighPriorityXPath. I'm keeping the existing word stems rather than inventing new names, so the change stays a pure rename.

The string values do not change, so the optional-element handling is unaffected. Each node is still looked up, null-checked, and only applied when present, so older files keep their defaults. The constants are private consts in this class. The two SelectSingleNode calls that use them are the usages I need to update, though I should still search the project for any other references. No dedicated test seems needed beyond the existing load tests. A file with and without showinfopanel and priority should still load with the same results.